The mimic's speech and conversation logic is hard to read and maintain. Voice requests are built from bare numbers (4, 2, 6, 65536 and so on), the "local player" speaker key and the voice-print length are hard-coded, and several locals have misleading names, such as `far` for the nearest player. The warning about a missing or mismatched mod always reports the host as 1.0.2, so it goes stale with every release. The code should say what each value means, and the warning should show the real running version. Behaviour must not change otherwise.

The code builds every voice line through `PhraseBank.Request(context, want, voiceContext, loudness, ...)`, and every argument is a raw integer. `Request(6, 4, 6, 1, 0)` is a whisper and `Request(6, 0, 6, 2, 0)` is a shout, but nothing in the call says so. `want` goes through `ConversationTurn` and `ChooseWant` as 0, 1, 2, 4 or 5. The fallback check compares `(requestedContext >> 4 & 7)` against 3. Replies OR in `65536` so they are never silent. The local host player is keyed as `-1` in `heard`, `PlayerOf`, `SpeakerOf` and the ask-back addressing, and prints are checked against a length of 16 in two places. Anyone changing one of these has to remember the meaning of each number at every use.

I want each of these to carry a name. The want values become `PhraseBank.WantAny/WantAnswer/WantPrompt/WantShortAnswer/WantCloser/WantHurt`. The contexts become `Plugin.CtxCalling/CtxAnswer/CtxDanger/CtxDeath`, loudness becomes `PhraseBank.LoudQuiet/LoudShout`, the silence bit becomes `PhraseBank.NeverSilent`, the local key becomes `LocalSpeaker`, and the print length becomes `VoiceMemory.PrintSize`. The named values must be exactly the old numbers: WantAny 0, WantAnswer 1, WantPrompt 2, WantHurt 3, WantShortAnswer 4, WantCloser 5, CtxCalling 4, CtxAnswer 5, CtxDanger 6, CtxDeath 8, quiet 1, shout 2, 65536, -1 and 16. Otherwise the packed request ints change and every client misreads them. `kind == 4` in the idle chatter becomes `kind == Plugin.CtxCalling`, which only holds if that constant is 4. The context literals 3 and 1 and the `+= 32` address flag stay as they are for now. I am not inventing names I have not settled on.

The version string is a real defect, not only style. `", host: 1.0.2)"` is hard-coded, so the diagnostic that exists to spot version mismatches reports a wrong host version after any bump. It should read `Plugin.Version`. While I am in that block I inline `GameAccess.Name(model)` into the log call, so the name lookup only runs when the message is actually logged, each time `silentOwners.Add` succeeds.

Several locals describe the wrong thing. `far` holds `NearestLiving()`. `player` holds a tumble component. `carried` is the beam target whether or not it is carried. `answeringSomeone` is the speaker's avatar. I rename them to `nearest`, `tumble`, `target` and `speakerAvatar`. I also drop the explicit `(Vector3?)` cast on `CarryAt` and rely on the conditional being target-typed. I need to check that the project's language version accepts that, or the build breaks.

Other files in the same partial class need matching updates. `ScheduleReply(speaker: -1, ...)` should use `LocalSpeaker`. The audio code's 16000 should become `VoiceMemory.Rate`, the lure chat indexing should use a slot constant instead of 8, and that file's `loneliest/biggest` pair becomes `nearest/nearestSqr`. The constants themselves need to be declared in `PhraseBank`, `Plugin`, `VoiceMemory` and the class, probably as `const int` so they can appear in these comparisons without cost.

A test should pin down that the request ints come out identical for the whisper, warning, challenge, noise, lure, death and reply paths. Comparing `PhraseBank.Request` output for the named arguments against the old literal calls would do it. It should also check that `PlayerOf(LocalSpeaker)` still returns the local avatar, that `SpeakerOf` round-trips it, that a print of the wrong length is still rejected by both `TriggerHeard` and the report path, and that the no-answer log contains the running `Plugin.Version`.